The QR code plugin entry point is harder to follow than it should be. Several of the ":-:"-separated fields it reads are stored under names that do not match what they carry. The field that decides whether CMYK conversion runs is called a run ID. The comments about how the input string is split also describe the wrong field counts and blame the wrong step when input is short. I want the names and comments to match the real layout and behaviour, and the dead locals and redundant conversions removed. Nothing a caller sees should change.

The plugin's main method splits pluginPrivateData on ":-:" with Utils.tokenizeString and reads twelve fields by index. Three of the local names are misleading. Index 8 is called ApplyTilde and index 9 is called currentDate, but neither variable is used in the method body I am changing. Index 11 is called runID, yet its only job is the `== "yes"` check that starts the IMUtils CMYK conversion. Anyone reading the code would expect a run identifier there, not a switch. I am renaming these to match the field layout: foreground and background custom colours for 8 and 9, and a CMYK flag for 11. I still need to check the 8/9 meanings against whatever builds this string on the calling side before I rely on those names.

The comments around the split are wrong too. The tokenizer comment says eleven tokens are taken unconditionally and the twelfth delimiter is optional. The code near that comment finds a delimiter, takes the token before it, moves past it, and then only continues if IndexOf is not -1. Read that way, ten tokens are fixed and the eleventh delimiter is optional. So a string ending after "k" gives 11 tokens, one ending after "l" gives 12, and anything after that stays joined in the twelfth token as "l:-:m". The caller's comment claims that fewer than twelve fields make tokenizeString throw. With eleven fields, though, the tokenizer returns normally, and the failure comes from reading strTokens[11]. So I am rewording that comment to say only that short input throws before any image is made, without naming which call fails.

The rest is cleanup with no change in behaviour. The QR instance is assigned to `ba` but never read, because the constructor does its work through side effects. I am keeping the `new QR(...)` call and dropping the variable. I am not moving the work into a separate method, because that would touch the QR class for no gain. The GUID local is folded into a single expression. The `.ToString()` calls on ForegroundColor, BackgroundColor and e.Message are dropped, since all three are already strings. DPIvalue becomes OutputSizeValue, because it is parsed from OutputSize and then scaled by 0.254 into XDimensionCM. It is not a DPI at all. The existing example of "4" giving 1.016 stays correct.

I am leaving the argument list to QR alone, including transactionID being passed twice. Changing it would alter output paths or naming, and that is outside this task. The event log source "QRCodePlugin", event ID 9996 and the generic "QR Code Creation failed" message all stay as they are.

One edge case is worth recording. Because extra delimiters collapse into the last token, a 13-field string makes the CMYK field "yes:-:something". That does not equal "yes", so conversion is skipped. The new comment describes this honestly. Whether it is acceptable is a separate question that probably deserves a look. The colour edge case behaves as before: an unparsable colour still throws from ConvertFromInvariantString and is caught. Colour values come from tokens, so they are never null.

Tests should pin down that nothing observable moves. A well-formed 12-field string should produce the same file name and format as before. A CMYK field of exactly "yes" should trigger conversion and any other value should not. An 11-field string should throw before any image file exists. A 13-field string should leave the extra text joined in the twelfth token. A bad colour name should still lead to the generic exception and an event log entry with ID 9996.